The TIN surface wrapper classes in Seltevel.Civil hold the results of native calls in locals whose names say nothing about what they hold. A property getter stores its value in `num`. `GetHashCode` puts the hash in `rhs`, a name that hints at a comparison that never happens. The edge's `Triangle1` and `Triangle2` keep their intersected triangle sequences in `tmp`. These names make the code harder to read and review. Please give these locals names that describe their contents, and keep behaviour exactly the same. Public names, return values and the `GC.KeepAlive` ordering must not change.

Every accessor here has the same shape. It calls a `Module1` function on the native pointer, saves the result in a local, calls `GC.KeepAlive(this)` so the wrapper cannot be finalized while the native call is still running, and then returns the local. The `GC.KeepAlive` call sits between the native call and the return, so the value must be held in a local; the call cannot simply be returned inline. The problem is the names of those locals. `MidOrdinateDistance`, `ConstraintId` and the wall's `Height` use `num`. The triangle and point `GetHashCode` overrides use `rhs`. `Triangle1` and `Triangle2` use `tmp`.

I will rename by role. The property getters get `result`. That is the same name these files already use for the constructed triangle inside `Triangle1` and `Triangle2`, so the convention stays consistent. The hash overrides get `hash`. The `tmp` sequence becomes `sharedTriangles`, because the comment next to it says an edge's triangles are the ones shared by both end vertices. The new name says that directly.

Another option would be to restructure the accessors, for example by computing the intersection once and reusing it in both triangle getters. I will leave that alone. Right now each getter builds `Enumerable.Intersect` from `Vertex1.Triangles` and `Vertex2.Triangles`, then enumerates it through `Enumerable.Count` and `Enumerable.ElementAt`. Any refactor that changes when or how often that lazy sequence is enumerated, or when the native calls happen relative to `GC.KeepAlive`, would be a behaviour change hidden inside what should be a readability pass. The same goes for the `>= 1` and `>= 2` thresholds, the null return for border and hull edges, and the `InvalidOperationException` when `IsValid` is false. All of them stay exactly as they are.

I need to watch for collisions with names already in scope. In `Triangle1` and `Triangle2`, `result` is already declared inside the conditional block. That is why the sequence gets `sharedTriangles` and not a more generic name. In the simple getters, `result` does not clash with anything. Inside the `unsafe` blocks, `triangles1` and `triangles2` already read clearly, so I keep them.

The same `rhs` pattern probably appears in the edge's `GetHashCode`, which calls `Module1.TinEdgeHash` in another file. It should be renamed to `hash` as well, so all three hash overrides read alike. It would also be worth checking the rest of the project for other wrappers that use `num` or `rhs` this way. I would not rename anything beyond locals, though: the `Module1` entry points such as `tgl`, `tgm`, `thh`, `tgw` and `tgt`, and the public property names, remain as they are.

These are only renames of local variables, so there is no new behaviour to test. The useful check is that the build compiles and that any existing tests still pass. Those tests should cover the values returned by `MidOrdinateDistance`, `ConstraintId`, `Height` and the hash codes. They should also confirm that equal triangles, points and edges still produce equal hashes, and that `Triangle1` and `Triangle2` return null, one triangle or two on hull, border and interior edges respectively. If any of that is not yet covered, a small regression test on edge triangles across those three cases would pin the behaviour down.